The tournament screen keeps its four opponents in fields named as if all four were group-stage matches. The third and fourth actually hold the semifinal and final opponents, which are loaded from and saved to the "oponent__semifinal" and "oponent__final" preferences. Anyone reading the setup code or the opponent-drawing logic has to work out which field means which round. The names should say which round each opponent belongs to. Nothing visible should change: same flags, same team names, same saved preference keys, and opponents still drawn without repeats.

Today `Start` reads four opponent indices from PlayerPrefs into `group1`, `group2`, `group3` and `group4`. It uses them to pick the opponent flag textures, the opponent team labels and the `winner_team_name` entries for slots 0 through 3. Later in the class, the opponent-drawing code picks random flag numbers with `Random.Range(0, 9)`. It loops until each one differs from the player's flag and from the opponents already chosen. It then stores them under the semifinal and final keys and mirrors them into `group3` and `group4`. So the last two fields are really the semifinal and final opponents, while the first two really are group opponents.

The problem is only readability. The field names disagree with the preference keys they come from, and that makes the distinctness checks in the draw loop harder to verify. I'll rename `group3` to `semifinal` and `group4` to `final`, matching the keys "oponent__semifinal" and "oponent__final". `group1` and `group2` already describe what they hold, so they stay. I considered folding all four into an array indexed by stage, since the texture, text and winner arrays are already indexed 0 to 3. But that touches every use and changes the shape of the class. A plain rename keeps the change mechanical.

Every reference has to move together: the field declarations, the two PlayerPrefs reads, the debug log, the texture, label and winner-name assignments for slots 2 and 3, the assignment after storing the semifinal pick, the `op_flage_no == ...` term in the final-opponent while condition, and the assignment after storing the final pick. `final` is not a reserved word in C#, so it compiles as a field name. Both fields are private and have no serialization attributes. Because of that, Unity probably has no inspector data tied to the old names, and no other file can reference them. A quick project search is still worth doing.

Behaviour should be identical. The PlayerPrefs key strings don't change, so saved tournaments load as before. The debug line still concatenates the same four integers. The draw loop keeps the same conditions and the same `Random.Range(0, 9)` bounds. The only thing that could go wrong is a missed reference, for example if the final-opponent loop still compared against a stale name. The compiler would catch that, because the old names no longer exist.

A test should pin down that after setup, opponent slots 2 and 3 show the flag texture and team name matching the stored semifinal and final preference values. It should also check that after a fresh draw, the player and the four opponents all have distinct flag numbers, and that those numbers are the ones written under the semifinal and final keys.